The fuel and cooking slot drop checks in FireplaceWrapper take a parameter named IsFuel or IsSmelting. The name suggests a boolean, but the value is actually an item id. Readers get confused about what is passed in. The name should plainly say it is an item id, and it should match the same checks in SmelteryWrapper. Behaviour must not change.

CheckFuel and CheckIfSmelting each take an int and return true in two cases. The first is when the int is 0, the empty hand. The second is when it matches an entry in FuelArray or CookingArray. The parameter names IsFuel and IsSmelting read like flags, so a call site can look as if it passes a yes/no answer instead of the item being dropped. I'm renaming both to Item. It describes what the value is, not what the method decides, and the method name already carries the question. SmelteryWrapper has the same pair of methods with the same misleading names, so I'll rename them there too and keep the two wrappers consistent.

This is a parameter rename only. The signatures keep the int type and the bool return, so positional call sites compile unchanged. I should still check the project for any named-argument calls like IsFuel: and update them. Logic stays identical, so existing behaviour holds. A test would pin down that 0 returns true, that an id in FuelArray or CookingArray returns true, and that any other id returns false.